Some callers refer to quote-state and conflation-level members by names the enums in the DataServices namespace do not define: Ready and Updating for quote states, and Real and UltraFast for conflation levels. Those callers fail to compile. The names should resolve to the existing states and levels without changing any underlying values.

The quote-state enum already keeps alias members. NoSpecification equals Inflight, and the comment above it says QuoteService reads the pending state under that name. ConflationLevel works the same way: Realtime and Unconflated alias None, while Level1 and Quote alias Normal. Callers now also use Ready, Updating, Real and UltraFast, and none of these exist. I follow the existing pattern and add more aliases rather than renaming members or mapping names at each call site, since renaming would break code that uses the current names. One other file takes the same approach, adding None = Neither.

The mapping I'm inferring is this. Ready means a cached quote whose snapshot is in and which is streaming, so it maps to StreamingSnapshot. Updating maps to Streaming. Real and UltraFast both map to None, the unconflated level. Because aliases share values, ToString and Enum.GetName can return whichever name the runtime picks for that value, so anything that serializes or displays these names still needs a look. Tests should pin down that each alias equals its target value and that the existing values stay unchanged.